Before setting a zone bit in a group's zone mask, the code checks whether any of the first three wireless zones is enabled. It copies them into temporary variables whose names claim specific roles. I want that check written more plainly, with exactly the same behaviour.

Right now, when ConfigProxy is present and value is at most 2, the code reads entries 0, 1 and 2 of ConfigProxy.Configuration.EnableWirelesZones into ushort locals named repZone, doorBell and brel. It adds them up, and if the sum is non-zero it ORs 1u << index into Groups[value - 1].ZonesMask[offset]. Each local is used only once. The names give each slot a meaning that the surrounding code probably does not rely on, and they may mislead readers. Summing the array entries directly makes the intent clearer: "any of the first three wireless zones is set."

The result is the same. The entries already assign to ushort without a cast, so they are ushort or narrower. Their sum is promoted to int either way, so nothing changes about truncation or overflow. I am keeping the three explicit indices rather than using a loop or LINQ, so the condition stays as direct as before. The guard on value, the mask update and the need for at least three array entries all stay as they are. A test should confirm two things. When all three entries are zero, the mask is left unchanged. When any one of them is non-zero, the expected bit is set.